In the citation editor, one selection change in the grid appears to run the selection-handling logic more than once, which duplicates side effects. Each selection change should be handled exactly once, while cell validation keeps working as it does now.

Today `OnApplyTemplate` takes `CitationEditorGridView` into `gridView` and subscribes three handlers there: `CellValidating`, `CellValidated` and `SelectionChanged`. The most likely cause of the repeated selection handling is that `GridView_SelectionChanged` is also wired up somewhere else, probably in the XAML or the constructor. I still need to confirm that. `OnApplyTemplate` can also run more than once, and every run adds another subscription.

So I'll stop subscribing `SelectionChanged` in `OnApplyTemplate` and leave the validation subscriptions alone. I'll also reword the doc comment so it only mentions validation. First I have to check that the other subscription really exists. If it doesn't, the handler would stop running entirely. A test should select a row and assert the handler's effect happens exactly once. It should also check that selection still works before any template is applied, if the other wiring allows that.